Two behaviours lack test coverage. After BBJuice.MoveTo on a physics body, cancelling the move with BBJuice.StopAll leaves the body kinematic, when physics should take it back. A profile saved on a machine whose decimal separator is a comma should still produce valid JSON numbers. The tests should pin both down so players on such locales, and stopped tweens, behave correctly.

The juice test already checks that MoveTo, rotate and scale tweens reach their targets on the box, but nothing covers a move that gets cancelled. I plan to start a MoveTo toward the origin over half a second and run five frames, then assert that the body is kinematic. Next I call StopAll on the box and expect it to report exactly one stopped tween. After two more frames the body should no longer be kinematic. Probably the stop path in the juice code does not currently restore the body's kinematic state the way a completed move does. That code needs a look. Letting the tween finish does not exercise this path, because only cancellation can skip the restore.

For the profile test I clone the invariant culture, set its decimal separator to a comma and make it current from before the profile is built until after ToJsonObject().ToString(). Then I restore the saved culture before parsing. This isolates the writer: the round trip through Json.DeserializeToElement and the equality check on the parsed text now fail if a float such as the 2.5 metric is written culture-sensitively. Because the restore runs before any assertion, a failure there does not leave the culture set to comma for the rest of the run. A try/finally would be more robust. The writer probably needs to format with the invariant culture.